Two Android UI tests repeat the same long sequence. Once items have been ticked and sent to My Selection, the test picks a portfolio there and waits to return to the screen it came from. It then opens My Selection again, opens that portfolio, waits until it lists the expected number of items, and reads their titles. One test is in the jobs tests and the other is in the documents tests. The copies differ only in the portfolio name, the originating screen and the item count, so a fix to one has to be repeated in the other. The tests should state this step briefly and in the same way in both places.

The jobs test currently does the whole flow inline with direct AppSession.BoundModel checks. It waits for a MySelectionFilterViewModel while the navigator is not busy. It executes ShowItemCommand on the item named "Found" and waits to be back on `more`. It shows NavigationTypeKey.MySelectionList and picks "Found" again. It waits until a PortfolioViewModel has three items, then compares their sorted texts. The documents test has nearly the same block, with "Visit", `section` and two items, and compares the titles in their given order.

I'm moving this into two extension methods on AndroidHost, next to the existing helpers in the jobs test helper class. AddToPortfolio(portfolio, from) uses the existing Shows<T> wait to reach the adding screen, picks the portfolio, and asserts the return to `from`. PortfolioItems(portfolio, count) opens My Selection, opens the portfolio, waits until it holds `count` items, and returns their titles. I'm not writing one helper that does both steps. The jobs test sorts its result and the documents test does not, so returning the titles and leaving the assertion to the caller keeps each check as it is now. The helpers get the navigator from Resolver instead of taking it as a parameter. That keeps the call sites short.

The documents test needs a using for VelbeVik.Tests.Jobs, and the helper file needs VelbeVik.SubViews.Portfolios. The timeouts stay at 30 seconds. The failure messages change slightly, for example "not back where the items were added". Both tests should still pass as before, and they pin down the same titles and counts.